OutlookCategorySyncHeaderService has no constructor of its own, so the container cannot build it with the services its base class needs. It also cannot receive the category-specific exclusion service by parameter name. Category sync headers should resolve and run like the calendar, contact and e-mail ones.

Today the class derives from OutlookEntitySyncHeaderService with the category header types, but it declares no constructor. The base presumably needs the JalneLix category header service, the Outlook category header service, a header id-pair service, an exclusion service and a folder service. The Autofac registration picks the exclusion service by parameter name, so the constructor parameter name is part of the contract. The registrations are moving from "syncService" to "outlookExclusionService", and a constructor here must use exactly that name. Otherwise a type-based resolve of IOutlookExclusionService would probably hand over the e-mail one.

I will take the id-pair repository service as the injected dependency. From it I will build the generic OutlookSyncHeaderIdPairService in the base call, and I will not register the closed generic id-pair service in the container. That keeps the wiring local and matches how the other entity services are probably built, though I should confirm that. A test should resolve OutlookCategorySyncHeaderService from the built container. It should assert that the exclusion service it receives is the category one and not the e-mail one.